Users of one enterprise can reach tickets, users and contracts of other enterprises. Opening, editing or deleting a ticket by ID works for any ticket, even one on another company's contract or, for ordinary users, one on a contract they are not assigned to. Such requests should land on the usual "deleted data" page instead. The create and edit forms should offer and accept only the session enterprise's users and contracts. The profile edit should always apply to the logged-in user. A non-numeric priority filter should be ignored rather than crashing the ticket list.

Today the ticket controller trusts whatever IDs reach it. Details, Edit (GET and POST) and the delete pair load the ticket with ticketManager.GetById and check only for null before rendering or acting. The create and edit forms build their user and contract dropdowns from userManager.List and contractManager.List with a null filter, so they list every enterprise's records. The POST handlers check only that vm.UserId and vm.ContractId are not null. The profile edit loads the user by vm.Id, a posted value, rather than by the session user.

I want a single rule for whether the current session may touch a ticket, applied everywhere a ticket is loaded by ID. A small private helper, IsTicketAllowed, does this. It looks up the ticket's contract and compares its EnterpriseId with SessionControl.GetEnterpriseId(). It then lets ticket admins through, which SessionControl.IsTicketAdminSession() tells me. Other users pass only if a UserContract row links SessionControl.GetUserId() to ticket.ContractId. Each action then writes "ticket == null || !IsTicketAllowed(ticket)" and reuses the existing redirect to DeletedData in AppHome, so a forbidden ticket looks the same as a missing one. I prefer this to a separate error page because it reveals nothing about whether the ID exists. The helper pulls the whole UserContract list and filters in memory. That matches how this controller already uses userContractManager, and I'm not adding a new query method for one check.

For the forms, I filter users and contracts on EnterpriseId through a DataWhereFilter, the same mechanism the list action already uses for its filters. One filter instance serves both lists, so both tables need an EnterpriseId column. That is probably true given the Contract entity has one, but the User mapping still needs a look. Filtering the dropdowns is not enough, because a crafted POST can still send any ID. So the POST validation also rejects a UserId or ContractId that is not among the values of usrList and list, the SelectListItem collections the handler already builds. Those lists are probably narrowed further by the caller's UserContract links for non-admins, so the check follows the same rule as the dropdown. The rejection reuses the existing "NeedChoice" messages.

The profile edit fix is a single substitution: GetById(SessionControl.GetUserId()) instead of vm.Id. Whatever Id the form posts, only the session's own record is changed. I should check that nothing later in that action still reads vm.Id to decide which record to save.

The priority filter change is separate but nearby. Convert.ToInt32 throws on any non-numeric, non-empty string in the query string. int.TryParse adds the filter only when the value parses and skips it otherwise, which also covers the empty case the old IsNullOrEmpty check handled.

Tests should cover these cases. Details, Edit and Delete on a ticket from another enterprise redirect to DeletedData. A non-admin on the same enterprise but without a UserContract link to that contract gets the same redirect. An admin of the same enterprise proceeds. Posting create or edit with a contract or user ID from another enterprise returns the view with a model error. The dropdowns contain only the session enterprise's records. Profile edit with a forged Id changes the caller's own user. Finally, a priority filter of "abc" returns the unfiltered list instead of an exception.